The error codes shown in popups are hard-coded string literals, such as "0C3" and "0CX", spread across the coop, registration, relogin and JWT handlers. Nothing tells you what a code means, and a typo or clash between two call sites goes unnoticed. I want each code defined once under a meaningful name, so call sites stay readable and support can trace a reported code back to its cause.

In this switch on callOutcome, each status passes a bare string as the last argument of od.ShowLocalizedPopup. 405 passes "0C3", 406 passes "0C9", 417 passes "0C1", and every other status falls through to "0CX". The same literals come back elsewhere. "0C1" also appears in the OnlineData coop handlers for 405, and "0C9" appears for 406 there. Because every site repeats the raw text, the meaning lives only in my head. I'm pulling the codes into a single ErrorCodes holder with descriptive constants, such as COOPalreadyexist, COOPinsertError, COOPdbError and COOPnotCatched. The register, relogin and JWT codes get the same treatment. The "jwtoken" key literal moves to UserProfile.jwtReturn in the same spirit.

The values the user sees must not change. Each constant has to hold exactly the old string, or support mappings break. They should be const strings, so the "jwtoken" key still works as a case label and the error codes can stay compile-time strings. A test, or a careful review, should check that each constant equals its former literal. In particular, COOPdbError must stay "0C1", because several sites that used to write "0C1" now share it.